The explore-job tests each repeat the same ground-raycast boilerplate to check whether land lies under a point. The altar test also reaches into the explore scene manager for the enchantress when the champion's sidekick is already at hand. These tests should read plainly and share one way of asking "is there ground here?"

Right now the lagoon-corner test declares a RaycastHit and, on each of 100 frames, casts a ray down from 10 above the sidekick's position, 20 long, against LayersManager.groundMask. TapWater in HostTest and OnLand in the battle tests build that same ray by hand. I'll put one protected static helper in HostTest that takes a point and returns whether that ray hits ground, then call it from all three places. The hit itself is never read anywhere, so a bool is enough, and the offset, length and mask stay exactly as they are now.

In the altar test I'll stop casting Static.instance.sManager to ExploreSManager to fetch the enchantress. Instead I'll wait until Champion.sidekick is within 1.5 of the altar. I'm inferring that the sidekick is the enchantress in that scene, so I still need to check that. Neither test's assertions should change. The lagoon test should still fail on any frame where the sidekick stands off land.